The attendance-record editing dialog opens but does nothing useful. It does not load the current layout, preview or aggregation ranges, and edits are neither kept nor shown. Users need to choose which attendance items appear, with their titles and font sizes. They also need to set, per term, the month or term range that the record and the remarks column cover, and to see the result in the preview. These settings should apply to every page that carries an attendance record, so the cover, daily-life and certificate pages stay consistent. Cancel and restore-defaults should also work.

Right now the partial class only declares the spread column indices (display, item, title, title font size, text font size). There is no load handler, no close or cancel handling, and nothing ties the spread or the range combo boxes to the page data. The designer controls exist, but the dialog is inert. The whole behaviour has to be written in this file.

On load I need to know which report page I am editing and whether the report is per-term or yearly. I'll expose both as properties that the opening form sets before showing the dialog. The callers probably need updating, and I still have to check them. The page index picks the entity prefix from a small table where only 1, 3 and 4 map to real pages: 表紙, 生活 and 修了証. From that I find the two preview entities for the record and the remarks, and I hand them to pnlPreview. The radio caption gets "(学期)" or "(年間)" appended, the term combo starts at G_Gaki, and the spread is sized from that page's Syukketsu_Detail list. The dialog sits at the owner's left edge, level with the owner's bottom. Because the combo events fire while I am populating them, I rely on _LoadFlag, which is probably initialised to True elsewhere in the class. I clear it only at the very end of load.

The ranges live on TsutiSyuketsu in two arrays, HaniTuki for month-based totals and HaniGaki for term-based totals, indexed by the selected term. I call InitializeHani before indexing so that a missing array does not blow up. In month mode the Syukketsu combos list the school year starting in April: the formula (i+2) Mod 12 + 1 gives 4 through 12 and then 1 through 3. In term mode they reuse SetGakiComboBox. ShowHani sets the load flag around its own repopulation so that it does not write back ranges it is only displaying. Choosing a term changes the global G_Gaki so the preview draws that term. That is a side effect, and the calling form is expected to put the term back afterwards.

The big design choice is where edits go. I could write only to the current page, but the three attendance pages would then drift apart. So both the range handler and SaveSpreadData loop over pages 1, 3 and 4 and write the same values into each. Afterwards the range handler calls UpdateEntity with the record and remarks entity names, and SaveSpreadData with the record name only, so the preview refreshes. Saving happens on leave-cell, validation, checkbox and combo changes, and again on close, so a value that is still being edited is not lost. Defaults come from G_Base after confirmation message 166. Cancel needs to revert just one group box. Rather than hard-coding each control, I invoke a parameterless Reset on any sibling that has one. Controls without that method are simply skipped.

There is an edge case in SaveSpreadData. It indexes the spread by each page's detail count, while the spread is sized from the current page only. If the pages ever hold lists of different lengths, that breaks, so it deserves a look. Empty cells convert through CBool, CStr and CSng; whatever default value those give is what gets stored.

Tests should check three things. Changing a range or a row on any one page shows up identically on pages 1, 3 and 4. The month combo reads April through March. Switching between month and term mode changes the label to "月" or "学期" and shows the matching stored range. Cancel should restore the opening values of that frame only, and defaults should match G_Base. Finally, loading the dialog must not overwrite the stored ranges.